The LED service has no way to pass lighting effect data to the wallpaper program, so the wallpaper cannot follow the device lighting. Users want a switch they can turn on or off to sync wallpaper lighting, exposed through the LED service contract.

The LED service class ends with the state-reality setter that hands data to nordeTiaEasyCalc_API and returns OK. Nothing in it talks to the wallpaper side. The LED contract interface lists layout, write timing and Razer-connect members, but it has no wallpaper toggle, so callers can't ask for sync. I'll add Set_Mode(bool isOpen) to the interface and implement it in the service. The implementation delegates to a nordeTiaTransfer object, which I'll create and Init the first time it's needed, not at construction. That way the transfer is only set up once someone actually uses the feature.

The transfer takes an integer mode, so I'll map true to 1 and false to 0. I'll log the requested state. Calling with false before any true still creates and inits the transfer, which is acceptable. The lazy init isn't guarded against concurrent first calls, so that probably needs a look. Every other implementer of the interface also needs the new member. A test should pin down three things: one init across repeated calls, the 1/0 mapping, and the log line.